Saving an envelope record fails, so nothing from the ENV data ever reaches the database. Every SQL parameter the envelope insert builds has a name ending in a stray comma, such as "@EST_SYSTEM,". The same goes for the audit fields (@Active, @CreateUserID) and the STATUS parameter. These names probably do not match the placeholders in the insert statement, so the command cannot run.

The envelope insert should work again, binding each ENVData value to its column. STATUS should still be stored as true, false or NULL exactly as it is today.

Right now the envelope insert builds a list of SqlParameter objects. Each one pairs a name with a SqlDbType and the matching ENVData value. Active is hard-coded to 1 and CreateUserID to 0. STATUS is added last: it gets the result of Boolean.TryParse when the parse succeeds, and DBNull.Value when it fails or the input is null. The types and values look reasonable. The problem is the names: every literal ends with a comma, as in "@EST_SYSTEM,", "@SW_VERSION," and so on through "@EMS_VER,". The same is true of "@Active,", "@CreateUserID," and both STATUS branches.

The cause is almost certainly a copy from a comma-separated list in the SQL text, where the comma belonged to the list and not to the name. SqlClient uses ParameterName as given and does not strip punctuation. A name like "@EST_SYSTEM," probably never matches the @EST_SYSTEM placeholder in the statement, and it may also break the parameter declaration SQL Server receives. Either way the insert probably fails before any row is written. I still need to check the SQL string in this method to confirm its placeholders are the bare names.

The fix is to correct the literals themselves, removing the trailing comma from all 26 names in the list and from both STATUS additions. One alternative is a single pass over the list after it is built, trimming a trailing comma from each ParameterName. That touches less text, but it leaves misleading names in the source and hides the mistake instead of fixing it. Changing the SQL text to match the comma names is not possible, since a comma cannot be part of a T-SQL variable name. Fixing each literal keeps the parameter list readable and matches how the sibling EMSData code already names its parameters, for example "@PRT_DSMK_P" and "@PRT_DSMK_M" with no trailing comma.

I have to fix both STATUS branches, not just one. Otherwise a record with an unparseable STATUS and a record with a valid one would fail in different ways, and one path could look fixed while the other stays broken. A few names, such as "@SW_VERSION," and "@CREATE_TM,", have no space before SqlDbType. That is only formatting, but I should make sure the edit removes the comma inside the quotes and not the separator between arguments. The comments about Boolean.TryParse and DBNull.Value stay accurate, because the STATUS behavior is unchanged.

Beyond this method, I should search the project for other parameter names that end in a comma, since the same copy mistake may exist in other insert methods. The companion EMSData work in the same namespace is a separate change. It makes the class partial, removes the SQLHelper field and adds the PRT_DSMK_M binding. It does not affect this fix, but it is worth confirming the envelope insert still gets its database helper from wherever it did before.

A test should insert an envelope with known ENVData values and read the row back to confirm every column holds the value supplied. Active should be true and CreateUserID should be 0. It should cover STATUS three ways: "true" stores true, "false" stores false, and something like "Y" or a null STATUS stores NULL. A cheaper guard is a test that every parameter name in the list matches the pattern of "@" followed by word characters only. That would catch this kind of mistake immediately if it comes back.